Two faults come up when the QuickBooks handler is shut down and started again. If a close waits too long for the closing semaphore, it throws instead of returning false. After a close, the old recovery timer and thread are still attached to the instance, which confuses a later restart or load. Close and reopen should both work cleanly.

In the close path, `qbClosingSemaphore.WaitOne(20000, false)` can time out. When it does, the code calls `qbClosingSemaphore.Release(1)` before it returns false. The wait failed, so this thread never held the semaphore. Releasing it raises the count past what it should be, or throws once the count is already at its maximum. The fix is to drop that release and just return false on time-out, with a comment that nothing is held at that point. Moving the release elsewhere would not help, because there is nothing to give back.

On the static teardown, `timerThread` is aborted and `RecoveryTimer` is disabled and closed, but both references stay on the instance. I clear both to null so that a later `StartTimer` builds fresh ones and nothing touches a disposed timer. That means readers now have to allow for null. The multi-user load path that turns off `RecoveryTimer` needs a null check. Any other use of `RecoveryTimer` or `timerThread` still needs a look. Tests should cover two cases: a close that times out returns false without throwing, and a multi-user load after Close runs without a null-reference error.